The CRM message print handler still refers to the wait dialog through a `Wait` qualifier, and to the report list as if it sat directly under `GV`. These references no longer match where the types and globals now live, so printing a CRM message does not build. The print should compile and produce the report again, with the same "Baza" data as before.

Today `btnPrint_Click` creates the progress dialog as `Wait.dlgLoadDataMsg` and registers `GV.RListBySifra.dataSet` under the name "Baza" in the FastReport. Neither path matches the current layout. Elsewhere the globals are reached through `GV.gv.…`, and the companion change declares `RListBySifra` as a static field there. It is initialised to an empty `DataSet`, so it is never null, and its comment says it is empty until loaded. The dialog type is probably reachable unqualified from `ima.CRM`, but I still need to confirm which namespace it is imported from.

I could add aliases or a wrapper to keep the old spellings working. I would rather follow the `GV.gv` convention the other files are moving to, so I'll just rewrite the two references. The registered names "Baza", "Message" and "msgImages" must stay exactly as they are, because the .frx file expects them. When the list has not been loaded, the report receives an empty dataset rather than failing on a null reference. A test should check that the handler compiles and that the report loads with "Baza" registered.